Two problems exist in the joint design. When the main member is treated as a column, the left offset for centering the bolt group is computed from the profile's height instead of its width, so bolts end up off-center. Separately, the angle type, bolt material and bolt standard parameters are missing from the class's list of used parameters. The bolt group should be centered across the flange width, and all parameters the class reads should be declared.

In the column-situation branch, dTopOff is set to 0 and dLeftOff to (size − dHorizSum) / 2, with bColumnSituation flagged. The comment's example, a width of 200 with spacings of 100 giving a left offset of 50, clearly describes a width. But size is read with eProfCommonData.PROFILE_HEIGHT. For most I-sections the height differs from the flange width, so the offset is wrong. The fix is to read PROFILE_WIDTH. The formula stays the same. A test should check that a 200-wide profile with a horizontal spacing sum of 100 gives a dLeftOff of 50, whatever the profile height.

The astrUsedParams array is meant to match the parameter names the class reads. "AngleType", "BoltsMaterial" and "BoltsStandard" are probably read elsewhere in the class but are not listed. I'm inserting them in alphabetical order to match the existing list. I still need to check whether anything depends on the count or order of this array, and a test comparing the list against the parameters actually read would stop it drifting again.